In online mode, clicking a portal button does not clearly switch to the portal page: the web view should appear at that portal's address and the portal buttons should step aside. The bar button that currently quits the whole application should instead sign the user out, forgetting who logged in and bringing the portal buttons back. A test should lock this behaviour in.

Today each portal button's click clears the identity, clears cookies, opens the label's address, sets SessionExpiresAt ten minutes ahead, marks IsSessionOpen and updates StatusLabel. It never goes through SetSessionState, so it probably never shows the web view or hides the buttons the way a real session start does. The bar button labelled Texts.Cr calls Application.Exit, so there is no way to leave a portal session without closing the program. I am routing the portal click through SetSessionState via a per-button handler that knows its key and address. I am also sharing one LayoutHelper for centring, the Casa and Carta buttons and the bar, instead of duplicating the centring lambda on Resize and SizeChanged. The Cr button should then end the session rather than exit.

The test has to pin down the visible contract. I run it with MainForm.IsOfflineMode set to false and wait for the startup message. Clicking the Cs portal button must make the WebView2 visible and hide the button. The first NavigationStarting URI must equal WebSessionManager.LabelMap for that key. Then I simulate a signed-in holder by setting CfIdentita on SessionController and setting UtenteAbilitato on the form. I set these by reflection because the portal's identity check is a hidden script. After clicking Cr, I check three things: CfIdentita is empty, UtenteAbilitato is false, and the portal button is visible again.